When a configuration value was read from the scanner with one length and is then set to a byte array of a different length, the written record keeps the old size. A general prefix/suffix read as the single byte 0x83 (none) and then given the text "AB" should be written back in full as 0B 04 01 02 41 42. Today the new bytes do not fit.

When a setting value arrives as a byte[], the configuration code looks up the parsed item for the tag and calls `item.UpdateValueFromBytes(bytes)`. That item was built when the device response was parsed, so its `Length` is the length that was read. For tag 0x0B with no affix the read is one byte, 0x83. The new value is the whole record: mode, length and text. The item probably cannot hold it at its old size, so what `BuildDataForWriteCommand` emits is wrong.

I'll keep the byte[] path. When `bytes.Length` differs from `item.Length`, I rebuild the item with `DynamicSettingItemFactory.CreateFromDeviceData(tag, bytes.Length, bytes)` and store it back in `_parsedSettings[tag]`. That is the same route parsing takes, so the new item encodes exactly as a freshly read one would. Resizing the existing item in place would need a different item for each type. Same-length updates stay as they are.

The configuration test should set tag 0x0B to a single 0x83 byte, then type "AB" into `Prefix` and check the trailing bytes of the write command. The affix frame builder also changes alongside this, with its own tests.